Two bugs in CubeTypeCounter. Adding cubes to an existing count throws when it meets a cube type that was never counted before; it should start that type at zero, as CountCubeTypes does. IsSingleCubeType also wrongly returns false when there are many cubes of just one type.

Right now the loop that adds to an existing CubeTypeCounts reads counts.Counts[cubeType] before writing it back. For a type that isn't in the dictionary yet, that read throws. The comment even admits it differs from CountCubeTypes. The cleaner fix is to read through TryGetValue: a missing key leaves the out value at zero, so we write current + 1. A separate ContainsKey check would cost an extra lookup and gain nothing.

IsSingleCubeType adds up every entry's count and bails out once that sum passes 1. So two cubes of the same type give false, which doesn't fit the name. It should count distinct types with a positive value instead. Zero entries stay harmless, since a type at zero isn't really present. Tests should cover three cases: adding a new type to an existing counts object without throwing, many cubes of one type returning true, and two types each with a positive count returning false. An empty counts object should still return true.